When a karte is added with a decimal in a cost field (for example a repair cost of 3000.5), saving fails because the text can't be converted. Costs should be accepted and stored as their whole-number part, matching how 金額 behaves, so entry doesn't break.

When the karte edit dialog is confirmed, the save code turns fbxPartsCosts, fbxRepairCosts and fbxTotalCosts into ints with Convert.ToInt32 on the raw text. An empty box becomes 0, but anything with a fractional part, such as "3000.5", throws a format error, so the karte is never added. The odometer field is already read as a float, and the cost fields are int slots passed to AddKarteData, so I'll parse each cost as a single and cast it to int. That drops the fraction toward zero, which is what the comment will say: a cost keeps only its whole number, as 金額 does. Parsing as decimal and rounding would be another option, but truncation matches 金額 and keeps the stored type unchanged.

The existing add test only checks the grid cells and KarteCount. I'll change it to enter "3000.5" as the repair cost. It should still see "3000" in column 12 of dgvKarte, and after fetching the saved KarteData through GetKarteData it should find RepairCosts equal to 3000.